The std helper structs used by the stream and string code carry two-letter names such as mc, md, ml, mm, me, mo, gj, gk, dn, du and go. Reading a signature like PutBackFail(std.md*) tells nothing about what the pointer is, and the doc comments have to say "laid out as dn" to make up for it. I want these types named after the C++ standard library types they model: stringstream, stringbuf, streambuf, basic_ios, fpos, ostream, allocator, string and its value part. The code and tests should read on their own, and behaviour must not change.

Today the helpers in this file take pointers to opaque structs in the std namespace whose names carry no meaning. DestroyStringStream takes a std.mc*, steps 104 bytes in, hands that address to TidyNarrowStringBuffer, and then casts it to std.mm* for DestroyNarrowIos. PutBackFail takes a std.md* and casts it to std.ml* to reach gptr, eback and gbump. PositionOffset takes a std.me*. SentryOk takes a std.mo.sentry*. The small Forward, Move, AddressOf and CopyAllocator identities take std.gj* or std.gk*. Only the struct doc comments say what each one is: md is basic_stringbuf<char>, mc is basic_stringstream<char>, ml is the streambuf, mm is basic_ios, me is fpos, and so on.

The problem is readability, not behaviour. Every cast here is a reinterpretation between layouts, and with letter names a reader cannot see that casting a stringbuf to a streambuf is a base-class view. A cast from a stringstream-plus-offset to a basic_ios is less obvious again. I rename each struct after what it models: basic_stringstream_char, basic_stringbuf_char, basic_streambuf_char, basic_ios_char, streampos, basic_ostream_char with its nested sentry, allocator_char, string_val_char and string_alloc_pair_char. The wchar_t counterparts get the same treatment. The _char and _wchar suffixes keep the narrow and wide types apart, since C# has no template arguments.

I could keep the short names and lean on comments, but that is what we have now, and the comments do not reach call sites like test casts. Another option is to make the structs generic, but that would change layout handling and marshalling for no gain. A plain rename touches only identifiers. Sizes, StructLayout attributes, field offsets and the byte arithmetic (104, 60, 28, 12, 44, the two 64-bit fields in PositionOffset) all stay exactly as they are.

Some odd spots need care. In DestroyStringStream the local at stream + 104 is typed as the stringstream struct and passed to TidyNarrowStringBuffer, which also takes that type. I keep that typing rather than "fixing" it, because changing a signature would go beyond a rename. I also notice that the struct comment places the string buffer at 24 and basic_ios at 104, while the helper's summary says the buffer is at 104. That mismatch is probably worth a look, but it is not part of this rename. The overloads of Forward and Move have to stay distinct. They do, because allocator_char and string_val_char remain separate types, and the stringbuf Forward overload is separate too.

Everything that names these types has to follow: the struct declarations, the nested references such as basic_string_wchar's _Bx field typed as string_val_wchar._Bxty, and the other Module1 partials. That means the string assign/append helpers, GetWideStringPointer, the streambuf accessors, TidyNarrowStringBuffer and DestroyNarrowIos. Doc comments that refer to "dn" or "du" should be updated so they do not point at names that no longer exist. The project-wide rename catches compile errors, but I still need to look for leftovers in text, reflection or nameof uses.

The existing tests are the right check. StreamBufferTests should compile against the new names with only the casts changed. It should still show that PutBackFail returns 'e' and moves the next pointer back one, that the count at offset 36 becomes 4, and that DestroyStringStream empties the buffer with the expected mode bits. No new assertions are needed. Identical results before and after are the whole point.